The receipt renderer's API is being renamed, and the accountant check formatter still uses the old vocabulary, so it falls out of step with the renderer and the other formatters. Its alignment values are phrased as left/right, which does not carry over cleanly to right-to-left output. The item-row arguments are named after "item name", "amount", "extra lines", "item id line" and "fallback ratios" rather than name, price, modifiers, remarks and column ratios, and the font argument is called a font size rather than a size multiplier. Bring this formatter in line with the renamed API without changing what the printed accountant check looks like.

Today the accountant check formatter calls `AddText` with `ReceiptAlign.Left` for the wrapped detail lines, the "Payments" heading and the "No recorded payment entries" fallback. It calls `AddEnglishItemRow` with named arguments `itemName`, `amount`, `extraLines`, `itemIdLine` and `fallbackRatio1..3`, and it calls `AddPair` with `fontSize: 0.90f` for the fee breakdown lines. The renderer's surface is moving to direction-neutral alignment (`Start`) and to parameter names that describe what the receipt prints (`name`, `price`, `modifiers`, `remarks`, `col1Ratio..col3Ratio`, `sizeMultiplier`). Named-argument calls stop compiling the moment the parameters are renamed, so this file has to follow. The customer check formatter is being moved to the same names for its bilingual rows, with `namePl`/`nameSl` and `modifiersPl`/`modifiersSl`, `drawSeparator`, and `ProForma` in place of `ProFormaCheck`.

I am keeping named arguments instead of switching to positional ones. The ratio parameters are three adjacent floats, and the fee-line float could slip into the wrong slot, so names guard against a silent mix-up. The values I pass stay exactly as they are: `extraLines` from `ReceiptLineText.SplitName`, `null` for remarks, `DefaultCol1Ratio`..`DefaultCol3Ratio`, and the `0.00#` invariant-culture price format. What is probably worth a look in the renderer is whether `Start` resolves to left in an LTR context, so English-only text lands where `Left` put it.

The rest of the formatter, such as `AddBlank`, `AddDivider` and the other `AddPair` calls, keeps its present arguments. Any remaining caller of the old names elsewhere also needs updating, and the build will flag those. A test should render an accountant check and compare it with the current output. It should cover left-aligned detail and payment text, item rows with wrapped modifier lines, and fee lines at the 0.90 size, to confirm the rename changes no layout.